The content type collection in App.SharePointFiles no longer fits the reworked connection layer. The connection and list types now expose the web URL, the request manager and the version family under different members, and the collector's content-type script builders have new names. Until this class follows, it doesn't build, and it holds up the rest of the migration that FieldDefinition and the item classes have already gone through. I want the collection working on the current connection API with unchanged behaviour. That covers the collection name, root-web versus list script generation, the 2010-and-later list load and the 2007 root-web load.

This class has two constructors. One takes a web and keeps both the web and its Connection. The other takes a ServerConnection alone, leaves m_objWeb as Nothing and sets m_blnIsRootWeb. Both take the collection name from the connection's SiteUrl. When scripts are built, a root-web collection asks the RequestClient's RequestCollector for a site content type script. A list collection asks for a list content type script aimed at m_objWeb.Id, passing True. Two loaders read content types from the web services:
- The list loader runs when Context.Version.Family is SharePoint2010 or later. It calls GetListContentTypes on a ListManagement.Lists proxy.
- The root-web loader runs only when m_blnIsRootWeb is set and the family is exactly SharePoint2007. It calls GetContentTypes on a WebManagement.Webs proxy.

Both proxies get their URL from SharePointSync.SharePointRequestClient.BuildManagementUrl and their credentials from RequestClient. Both also get the forms cookie through ApplyFormsCookie.

The trouble is member names only. FieldDefinition now holds a ServerConnection and a ListContext, and it reaches the request client through ListContext.RequestManager. The item class reads Connection.WebUrl, ListContext.ServerRelativeUrl and VersionInfo.VersionFamily. This class still uses SiteUrl, RequestClient, Version.Family and the old Build…ContentTypeCaml methods, so it has to move to WebUrl, RequestManager, VersionInfo.VersionFamily and the CreateWebContentType / CreateListContentType builders. I'm keeping every argument and its order as they are. That means the URL, the list ID string, the content type name, the True flag and the descriptor all stay put, so the generated scripts only change if the builders themselves changed.

I'm not adding a compatibility shim, such as old-named properties on the connection. The other classes are already being converted directly, and a shim would leave two names for the same thing. A straight rename keeps the class readable next to its neighbours. BuildManagementUrl stays a shared call on SharePointRequestClient with its ManagementType argument. Only the URL fed to it changes.

There are a few things to confirm first:
- WebUrl should carry the same value the old SiteUrl did for a list-backed collection. Otherwise the collection name and every management URL shift. The new request client trims a trailing slash from its site URL, and WebUrl is probably normalised the same way, but that needs a check.
- ApplyFormsCookie must exist on the request manager with the same proxy parameter.
- The collector needs both Create… methods with these signatures. Its type in the new request client is ListItemCollector, so I'll check the methods live there.

The constructor comment still speaks of "the site URL". I'll reword it so it doesn't mislead.

The version gates keep their exact comparisons: at least SharePoint2010 for the list load, and equal to SharePoint2007 plus root-web mode for the web-service load. Root-web mode still never touches m_objWeb in the script branch. The 2010 list loader reads m_objWeb.Id without checking m_blnIsRootWeb, as it did before. I'm leaving that alone here and just keeping the same behaviour. Any other class still calling the old names on these types will need the same treatment, so I'll search the project for remaining Version.Family, RequestClient and SiteUrl uses on the connection.

A test should check that both constructors set the name to the connection's WebUrl. It should check that a root-web collection calls CreateWebContentType with WebUrl, and that a list collection calls CreateListContentType with WebUrl, the list ID string and True. Empty scripts should still be dropped. The 2010-family list load should build its proxy URL from WebUrl and take credentials from RequestManager. The 2007 root-web load should fire only in root-web mode and only for that family. Other versions should leave the collection empty without error.